The RAM image buffer can only really hold one kind of frame: 12-bit data packed into 16-bit gray. Its elements cannot be set up for a given pixel format, size and byte order, and their image handling goes through opaque helper calls that are hard to follow. We want the buffer to hold 8-bit gray, 16-bit gray (little- or big-endian, with a chosen bit depth), RGB and RGBA frames. This is needed so frames from TIFFs, bitmaps and cameras can be stored without first being forced into one format.

Right now a RamImageBufElem owns a native image pointer. Every operation on it goes through separate helpers: MarshallingHelpers for freeing members, deleting the 40-byte block and copying, and Image_class_interface for bits per channel. Nothing in the element lets a caller say "make me an image of this format, this size, with this byte order." So the buffer's getNextFreeBuffer cannot create elements fitting the new gray8, gray16 and bitmap store paths. The native image struct now has its own create, allocate, free and copyFrom, so I want the element to use those directly and to gain a constructor that takes a timestamp, format, width, height and big-endian flag.

Order matters in that constructor. RawImage.create runs allocate, and allocate resets _bigEndian to 0 and sets bits per channel to the format's default. So setBigEndian has to come after create, and callers set BitsPerChannel afterwards, which the store methods already do. Teardown in both destroy and the Image setter becomes free() for the pixel memory, then NativeHeap.delete(p, 40) for the struct itself. That pairing is what create documents. The element's copy now relies on copyFrom. copyFrom returns false when the source is null or has no data, reallocates when format or size differ, and copies bits per channel and byte order. The BitsPerChannel getter still returns -1 without an image.

Callers elsewhere, probably getNextFreeBuffer and the reuse path, need a look so they pass format and endianness consistently. A test should cover several things. A GRAY16 big-endian element should report big-endian. Its size and format should match what was requested. Copying between elements of different formats should reallocate and keep bits and byte order. Replacing or destroying the image should not double-free.